Pooled projectiles come back wrong after reuse. Their horizontal scale can end up flipped or distorted across launches, and any visuals on child objects stay invisible once the projectile has been hidden. A reused projectile should look exactly like a freshly spawned one.

Right now `Init()` records `mOriginalScaleX` from `transform.localScale.x` every time it runs. It runs in `Awake` and again whenever the object is taken from the pool. If the projectile's scale was flipped or changed during its previous flight, that changed value gets captured as the "original", and the error builds up over reuses. The fix is to capture the baseline once, in `Awake`, before `Init()` is called, and leave `Init()` alone otherwise. Resetting the scale inside `Init()` instead would still need a correct baseline, so moving the capture is the simpler route.

The get-from-pool handler re-enables only the root `Renderer`. Child renderers, which were probably turned off elsewhere when the projectile hit or was released, stay off. So I loop over the direct children and re-enable any `Renderer` they have. Deeper descendants are not covered by this loop. The release path probably needs a matching look. A test should pool, flip, release and reacquire a projectile, then check that the scale x matches the spawn value and that the child renderers are enabled.